The stroll route marker code no longer builds. It still names constant holders that the rest of the project has stopped using: the marker's object kind, the "no object" value, the character type, the deleted action state and the head priest's staff number. Other parts of the game now take these values from their own managers. I want the marker code to compile against those shared definitions and behave exactly as before. Placing, moving and removing the marker must keep working, along with its sprite and the choice of which characters follow the route, so that strolling stays usable.

Today the marker logic takes every value it needs from places the rest of the codebase is moving away from. It builds its sprite key from MOKind.SANPO_ROUTE, and that key must match the "6_6_direction_0_0_0_0" form noted in the comment. It passes the same kind and number to MapManager.SetObjData. It tests and clears the slot with MOKind.NONE. The character loop filters on Character.HUMAN, Action.DELETED and StaffManager.KANNUSHI. The companion files already use CharacterManager.TYPE_*, Action.ACTION_* and StaffManager.STAFF_NUMBER_KANNUSHI, and MapManager now defines OBJ_TYPE_NONE, so this file has to follow them.

MapManager only names OBJ_TYPE_NONE and OBJ_TYPE_SHRINE. It has no named type for the stroll marker. So I write 6 directly for both the type and number bytes in SetObjData, and the sprite key becomes the literal "6_6_" prefix plus the direction and the zero suffix. That reproduces the key documented in the comment. I could add a new marker constant to MapManager, but that reaches beyond this file for one value. For the empty slot, MapManager.OBJ_TYPE_NONE (0) stands in for MOKind.NONE. Move only shifts the marker while its slot is not empty. Remove sets the slot to empty and sets x to -1, so every existence check fails afterwards.

The character filter needs care. The old Character.HUMAN becomes CharacterManager.TYPE_STAFF. The Japanese comment above that condition talks about human visitors, so I still need to check which characters the loop is really meant to pick. I should also confirm the new value covers the same set, and that Action.ACTION_DELETED marks the same state the old DELETED did. The head priest stays excluded through STAFF_NUMBER_KANNUSHI. A test should place the marker and check that the sprite lookup key is "6_6_<direction>_0_0_0_0" and the slot holds 6/6/direction. It should check that Move does nothing after Remove. It should also check that deleted characters and the head priest are never sent along the route.